The panel helper test only shows the visibility listener reporting the panel's first activation. A listener that stops reporting after that would still pass. The test should prove every later hide and show is reported, and check the helper's own Hide/Show events on their own.

Right now the test activates the panel, runs a frame and expects `heard` to be just `{ true }`. It then adds a `UIPanelHelper` to the child, subscribes `heard.Add` to `visibilityChanged`, hides and shows, and expects `{ true, false, true }`. That final list mixes the panel's single first report with the helper's two. So nothing shows that deactivating and reactivating the panel a second time keeps producing reports. A listener that only fires once, on first activation, would pass unnoticed.

I'll extend the test so the panel is turned off and on again, with an `Engine.Frame()` after each change. The test then asserts `{ true, false, true }` from the panel alone. Next I clear `heard` before attaching the helper, so the helper part stands by itself and expects exactly `{ false, true }` from its `Hide` and `Show`. Clearing the list is cleaner than appending to one long expected sequence, because a failure then points to the panel or to the helper, not to a blend of both. The check that the child stays inactive after the panel is reactivated is kept as it is.